The IIOP interface declarations in the tGAMServer namespace refer to DCRegistration types (SDCInfo, SDCMethodDef) by their full tGAMServer-prefixed name, even though they already live inside that namespace. The signatures should use the shorter, namespace-relative names, to match the sibling interfaces being tidied the same way, without changing any method's meaning or IDL mapping.

Today IDCInfo's getInfo, getMethods and getMethod spell their out parameters as tGAMServer.DCRegistration.SDCInfo and tGAMServer.DCRegistration.SDCMethodDef. The code sits inside namespace tGAMServer, so the prefix is redundant. Dropping it should resolve to the same types and leave the signatures unchanged. The related interfaces (IMOTInfo, the method-execution interfaces and others) get the same treatment for DCRegistration and MethodDefs. I leave tGCommon.SIdNamePair fully qualified because tGCommon is a separate namespace.

The one risk is shadowing. If some nearer scope declares another DCRegistration, the short name would bind to it instead, so I still need to check that nothing else by that name is visible from these interfaces. The FromIdlName attributes and IdlSequence markers stay as they are, so the CORBA operation names and sequence mapping should not shift. A useful check is that the project still compiles and that reflection on IDCInfo's parameter types gives the same types as before.